The dangling-task check is hard to read because its flag names contradict what they hold. `predIsSS` becomes true for a finish-to-start predecessor as well as a start-to-start one. `succIsFF` becomes true for a finish-to-start successor as well as a finish-to-finish one. The helper that reads a task's relationship from its link string also uses vague names for its working values. Anyone reviewing or extending the rule can easily misjudge which tasks count as dangling. The names should say what each value means, and the check must behave exactly as it does today.

For each task, the dangling check walks its predecessors and successors and sets two booleans. The first, `predIsSS`, turns true when any predecessor link is finish-to-start or start-to-start. The second, `succIsFF`, turns true when any successor link is finish-to-finish or finish-to-start. If either is still false after the loops, the task is marked as dangling. The relationship comes from a helper that goes through the link entries, probably trims each one at the last backslash, and strips a two-letter suffix (SS, FF, SF or FS, compared case-insensitively). It does this only when the entry is longer than two characters. It then compares what is left with the task's `UniqueID` and returns the relationship for the first match, or finish-to-start if nothing matches.

The logic is fine. The names are the problem. `predIsSS` suggests "the predecessor is start-to-start", but it really means "the task's start is tied by some link". `succIsFF` has the same issue on the finish side. The comments already say that FS counts on both sides, so the names and the comments disagree. In the helper, `defaultTR` is misleading because it only starts out as the default and is then overwritten with the parsed relationship for that entry. `subItem2` says nothing about what it holds.

I am going to rename these rather than restructure the check, for example by keeping separate per-type flags or folding the switch into a predicate. Any restructuring risks changing which combinations count as tied, and that is exactly what must stay fixed. So the new names are `hasStartSideLink` and `hasFinishSideLink`, `entryRelationship` for the per-entry value, and `linkSuffix` for the two-character tail. The comments that mention the old flag names get updated to match, and the example comment stays as it is: an SS predecessor with only an SS successor still dangles.

The edge cases are all about keeping behaviour identical. The flags are never reset inside the loops. SF links count on neither side. Both sides are still required. The suffix is stripped only when the entry is longer than two characters. An entry with no recognised suffix keeps finish-to-start. The first matching entry still wins. The outer `tr` keeps its name and its default. These identifiers look local, but I still need to search the project for any other place that uses them, such as other criteria built the same way, so the naming stays consistent.

Tests should fix the current classification before and after the rename. They should cover a task with an FS predecessor and an FS successor, which is not dangling. They should cover SS in with FF out, which is not dangling, and SS in with SS out, which is dangling. They should also cover SF on either side, which does not count as a tie, and a task with no predecessor at all. For the helper, cases with lowercase suffixes, a missing suffix, an entry only two characters long, and a path with a backslash prefix should all resolve to the same relationships as they do now.